Copying sanitary objects between Drametro databases goes wrong in several places. A reference can be attempted when the target series has no variation object. A schema whose ID already exists in the destination under a different code is not recognised as a clash, and a freshly created schema is not remembered for later copies. Geometry-transformation and left/right variations are not copied when links are transferred. A socket's replacement group is copied from the wrong source. Copies should keep every part of the source object intact and must not fail on these cases.

The copy path has four separate faults, and I want to fix them together. In the reference check, the code compares drametroObject.SelectedPG.ObjektID against series?.VarObject?.ObjektID. When series or its VarObject is null, the right side is null, so the inequality probably holds and the reference branch runs with no object to attach to. I am making the branch require a non-null series.VarObject before it compares IDs. If the variation object is missing, the code now skips the reference path entirely. It does not try to add something to nothing.

In CopyDrametroObjectSchemaToDatabase, the destination code from GetSchemaCode is kept only if it equals schemaName. So when the same ID exists with a different code, query becomes null, no clash is seen, and the code goes on to add a schema whose ID is already taken. The rule I want is that any existing code under that ID counts as a clash. So query is reset to null only when it is empty, and the comment has to say the new rule. On the branch that calls AddSchema2, the new schema is never stored under schemaId, so a later copy of the same schema would look it up and miss. I am recording it in the schema-copy dictionary by schemaId. I still need to check that this dictionary is declared and read in the same way on the other paths.

The two link-copy blocks dispatch on the variation type to obtain retVal, and after that they look up copyItem.Secondary.Code in retVal.Values. Only MaterialVariation and the types before it are handled. For a GeometryTransformationVariation or a LeftRightVariation, retVal is probably never set, and that lookup fails. I am adding both types to each block and calling CopyGeometryTransformationVariation and CopyLeftRightVariation. Those methods must exist and return the copied property with its Values, just as CopyMaterialVariation does, so I need to confirm their signatures. The two blocks duplicate each other, and I am keeping them in step instead of refactoring here.

In the socket copy, newSocket is built from socket.Verknuepfung. That is the same source the pin link probably comes from, since type1.Verknuepfung receives newPin. The socket belongs to the replacement group, so it should come from socket.Wechselgruppe, and the null guard should test that property too. I still need to check that newSocket is assigned to the replacement-group side further down.

Tests should cover five things. A series without a VarObject must not take the reference branch. A destination holding the schema ID under another code must be treated as existing. Copying the same new schema twice must add only one row. Copying links on geometry-transformation and left/right variations must resolve the secondary item inside the destination. A socket with differing Verknuepfung and Wechselgruppe must copy the replacement group.